The cancel-reason dropdown in this transactions page only shows up for closed documents of the own company. It should show up for closed customer documents, so users cancelling a closed customer document can choose an active reason of type All or Document.

Right now the page fills ddlCancelReason only when documentHeader.IsClosed is true and EntityType equals eEntityType.OwnCompany. Closed customer documents never get a reason list. I want the condition to test eEntityType.Customer. The comment above it needs the same change. The list itself stays as it is: a blank "0" entry, then active reasons of type All or Document, sorted by Description. Elsewhere the customer/supplier split is also done on EntityType, so keying on Customer matches that.

The reason filter also has to use eCancelReasonType in place of eRequestCancelReasonType. That enum probably gets renamed in another file, and its callers still need a check. A test should check that a closed customer document shows the blank entry plus only active All/Document reasons. It should also check that an own-company, supplier or open document gets no list.